The class describing highlight and bracket settings for one kind of text is called SearchOptions. That name suggests search configuration, not a syntax span with colour, bold, italic, escape and open/close characters. Readers of the expert view's DOM code, where a stack of these objects tracks nesting, are easily misled about what the stack holds. The type should be renamed SyntaxSpan across the project, with the stack of nested spans typed to match. Behaviour must not change: push, pop, peek, enumeration order and the sharing of copies all stay as they are.

ImmutableStack holds a linked chain of StackNode objects, each with a readonly previous pointer and a readonly value. Push puts a new node on top, Pop returns top.value and moves top back, and Peek returns top.value. On an empty stack both throw NullReferenceException because top is null. Enumeration goes through a struct StackEnumerator, which starts from a sentinel node built with a null value in front of top, so items come out newest first. Copies share the chain because nodes are never modified. The element type throughout is SearchOptions, and the class implements IEnumerable of it. That type really describes how one kind of text is styled and bracketed: its constructor takes a display name, bold, italic, colour, ignoreCase, an escape char and open/close chars. The name is the only problem.

I am going to rename the class itself to SyntaxSpan, including its constructor, and then retype every use. In this file that means the node's value field and constructor parameter, the enumerator's generic interface and Current, Pop, Peek, Push, and the explicit IEnumerable of T GetEnumerator. I considered adding an alias or a thin subclass to keep the old name. That would leave two names for one concept, and the class is internal and sealed, so a full rename costs little. The sentinel still passes null for the value, which stays valid because SyntaxSpan is still a reference type. I keep the parameter name options for now, since only the type is changing.

Every other reference to SearchOptions still needs a look: construction sites, fields, and any code that reads the stack. The build will catch misses. A test should push a few spans, then check that Pop and Peek return the same instances in LIFO order, that enumeration yields newest first, and that a copy is unaffected by Push and Pop on the original.